Two of the shift reports misbehave when printed. The department ("Sparte") variants of the day and operator reports, TagSpa and KelSpa, should no longer be printed through this report print routine. The stock ("Lager") report is the other problem. When reading the stock list flags a problem, nothing is printed and the call reports failure. It should still print whatever stock list was read.

Today the switch that dispatches report printing has its own branch for ABR.TagSpa and ABR.KelSpa. That branch sets filt.abrTyp to SPARTE and builds the list with Globals.BonDaten.SpartenAbr. It inserts a head line reading "Tag - Sparte" or "Bediener - Sparte" and sends the result to DruckListeSpa. I drop that whole branch so these two report kinds no longer take this path. Where they land afterwards, probably the switch's fallback, still needs a look. I also need to check callers and menus that still offer them, so no one selects a report that silently does nothing.

For the stock report with a non-consumption Lager type, FileBon.getLagerList currently fills a flag by reference, and a set flag makes the routine return false before printing. I still pass a local bool, now called rc, because the signature requires it. I no longer branch on it, so the head line is inserted, DruckListeLager runs, and the routine returns true. One edge case matters: if getLagerList can hand back null when the flag is set, the Insert call would throw. I have to confirm it always returns a list. A test should cover a stock print where the read flags a problem and check that a list starting with the head line reaches the printer.